The fill-device-information worker reads the shared task-lifetime table without synchronization. Other threads add or remove entries concurrently, so the lookup can see an inconsistent collection. That can give a wrong cancelled/active decision or throw. These reads should be consistent with writers on other threads.

The worker checks `m_userStateToLifetime[asyncOp.UserSuppliedState]` twice. The first check decides whether to run the query. The second, passed as the `canceled` flag to `CompleteFillDeviceInformation`, decides whether completion is reported as cancelled. Both reads are unsynchronized. Entries are removed when a task is cancelled, probably from another thread, so a read can race a write. The collection exposes `SyncRoot`, and the writers probably lock on it, though that still needs a look. I'll wrap each read in `lock (m_userStateToLifetime.SyncRoot)` and capture the result in a local `isActive`.

I keep the two reads separate and don't reuse the first value. Cancellation that arrives during the query still has to be reported as cancelled, which matches the comment saying cancellation is judged by entry presence. I won't hold the lock across the query, since that would block cancellers for the whole call. A test should remove the entry while the query runs and expect a cancelled completion. It should also hammer concurrent add/remove without exceptions.